When a wrapper is created inside a transaction, the factory methods force it to plain `IDisposable` before handing it to `AddObject`. That hides the wrapper's real type from the transaction. Every generated wrapper should pass its own type to `AddObject`, so that whatever the transaction accepts is chosen by the real type. This must not change who owns and disposes the object.

Both factory paths in `AECImpAnchorToRef` work the same way today. When `mt` is non-null, they build an owning wrapper with `odrxCreateObjectInternal(_ret, true)` and hand it to `mt.AddObject`. They then return a second, non-owning wrapper over the same pointer. With no transaction, the caller gets the owning wrapper. The explicit `(IDisposable)` cast sets the argument's static type to the interface. Overload resolution on `AddObject` can therefore only ever see `IDisposable`, never `AECImpAnchorToRef` or a wrapper base type.

I drop the cast and pass the typed wrapper directly, leaving the split between the owning and non-owning wrapper exactly as it is. Casting to some other type instead would just tie the call to a different target. The wrapper is still an `IDisposable`, so an `AddObject` that takes the interface still binds; I should still check which `AddObject` signatures the transaction type offers. The same edit is needed in every generated class that uses this pattern, including the variant spelled `global::System.IDisposable` that also assigns `__result`. A test should create an object inside a transaction and check three things: the owning wrapper is registered once, it is disposed when the transaction ends, and disposing the returned wrapper leaves the native object alive.